In DoubaoBehaviorConfig, the FirstValue lookup helper names its snapshot parameter envLocal. That name suggests a local env file and does not match the doc comment, which calls it "the snapshot". The parameter should get a name that says what it holds, with lookup behaviour unchanged.

FirstValue walks the given names in order. For each name it first reads the process environment with Environment.GetEnvironmentVariable and returns that value if it is not blank. Otherwise it checks the dictionary passed in and returns that entry if it is not blank, untrimmed. The doc comment already calls that dictionary "the snapshot", but the parameter is named envLocal. That hints at a particular local file source and makes the comment and the signature disagree. I'm renaming it to environmentSnapshot so the name matches the comment and says what the argument is.

This is a pure rename inside a private static method. Callers pass the argument by position, probably, so nothing outside should need to change. I'll still grep for a named-argument use like envLocal: just in case. Precedence stays as it is: the process variable wins, then the snapshot, and blanks are skipped in both. The existing tests cover this, so I'm not adding a new one; they only need to keep passing. A few other helpers are getting similar naming cleanups alongside this one.